The filter helper that pulls a value and display text out of each filter cell takes its results by reference, so the results for one cell can depend on whatever the previous cell left in the same variables. Each cell's name, value, code and text range should come only from that cell.

Right now this method sets cname, cvalue, tname, tcode, sTextStart and sTextEnd to empty strings once, then loops over ebFilterCtrl1.DicCells.Values. For each cell it passes all six to PubFuncFlt.GetValueAndText by ref. With ref, the method may read the incoming values, and it is not forced to assign every one. If it skips one for a given cell, the previous cell's value can probably carry into the next iteration, including into the shopref branch. I also need to check what GetValueAndText currently does with the values passed in.

I am making these out parameters. The compiler then requires GetValueAndText to assign all six on every path, so each call is independent of earlier calls. The other option is to reset the six locals inside the loop, but every caller would have to remember to do that. Changing the signature fixes it at the source. The method in PubFuncFlt changes too. Every other caller has to switch to out, and I need to check whether any of them relies on a value it passes in. The initial "" assignments here are now unneeded but harmless.

A test should run a cell with a value followed by a cell with no value, and confirm that the second cell yields empty results rather than the first cell's.